The library methods that look up sites, users, groups, regions, reports and similar records compare the result of GetRealId against a bare -1 to spot an unknown public identifier. That sentinel should be a single named value, so the not-found check reads clearly and stays consistent everywhere.

Each lookup in the Sites library calls _siteDataAccess.GetRealId(guid) and returns Sites.NotFound when the result is -1. The same literal check appears in the Pbx, Users, Reports, Regions, ExternalAccounts, Groups, Privileges, Voicemail, KeyPage and Template libraries. The meaning of -1 lives only in scattered comments. I want one constant, NONEXISTANT_ID, that every library compares against. It probably belongs somewhere all these classes can reach, such as ApiLibraryBase or a shared constants holder, and I still need to check where it fits. Its value must stay -1, because that is what GetRealId returns today.

This is purely a rename of the comparison, and behaviour must not change. The nearby comments that mention -1 stay true. Further libraries outside these files probably need the same edit, which a search for "== -1" after GetRealId will find. Tests should confirm that an unknown guid still yields each library's NotFound error. The ExternalAccounts lookup should still return a null domain id.